Reading a column value from a query result currently goes through a handful of readers with short, meaningless names, one per target type (text, decimal, integer, date). At each call site, nobody can tell which type is being read without looking it up, which makes the row-building and status-checking loops hard to review.

The typed readers should have self-describing names, with every caller updated and behaviour unchanged. Separately, the host has to be able to embed progress, set status text and flag cancellation the same way for every sync task, including the one that builds the status table.

Two loops in AppContext2 read every value through reader.bal(column) followed by one of ble, bld, blb or blg. The first builds a DataTable row for each record whose status from GetRowStatus is not Ok. The second walks the history rows to decide that status. From context, ble yields a string, bld a decimal, blb an int and blg a date. I only know that because the values land in the amount, number and date cells. Across this file, the worker class and the new history grid source, those names are the main obstacle to reading the code. I want AsString, AsDecimal, AsInt and AsDate, plus the siblings the grid source needs: AsLong, AsBool and AsDateTime, and also AsTime.

I am renaming rather than adding aliases next to the old names. Two names for one reader would let callers mix them and keep the unclear ones alive. The cost is touching every call site: both loops here, the list and kit branches in SyncWorker, and probably other files that read through ColumnMeta. That is mechanical, but I still need to search the whole project so no old name is left behind.

The rename must not change any logic, and the history loop is the part where I have to be careful. When the rules are saved, rows whose date read is before LastRun().Date are skipped. A state mismatch is set only while the status is still Ok. An amount mismatch uses exact decimal inequality and overwrites whatever status came before. lastState and lastUser come from the last row not skipped. In the row builder, a step with no reference column still gets string.Empty rather than a read, so that cell is never null. I keep each of these conditions as they are and only swap the reader names.

The second need is the SyncTaskBase contract. SyncWorker satisfies ShowIn, SetStatusText and SetCancelled with public methods that forward to ShowInPanel, StatusText and IsFinished. For AppContext2 I use explicit interface implementations, so the members reach the host through the contract without widening the class's own surface. ShowIn forwards to EmbedProgressForm and SetStatusText to StatusText. SetCancelled maps to IsBusy here, while in SyncWorker it maps to IsFinished. Whether IsBusy is the right flag for cancellation in this class still needs a look before I rely on it.

The edge cases live in ColumnMeta itself, and the tests should pin them down because the new names suggest conversions that do not happen. Reading a value as a kind other than its own returns that kind's default. A string "7" read as int gives 0, and an int read as string gives string.Empty. A Boolean true read as int gives 0, and an int 1 read as bool gives false. A date read as time gives TimeSpan.Zero. Int and long reads of a decimal truncate toward zero, so 2.9 gives 2 and -2.9 gives -2. They give 0 on overflow, for example 3000000000 read as int, or 1e20 read as long. A DateTime read as a date drops its time part.

The new GridDataSource relies on these readers too. It dispatches on GetKind so each history cell keeps the kind the query returned, and unknown kinds become DBNull.Value. I want the tests to cover each kind once so that later changes to the readers fail loudly.